When a player levels up with more experience than the level needs, the new level starts with the wrong amount: the requirement minus the experience instead of the surplus, so 50 experience at level 4 does not leave 10. The surplus should carry over correctly so progress is not lost or turned negative.

In PlayerLevelController both level-up paths increment currentLevel and then set currentExperience to the ExperienceRequired of the row at currentLevel - 1 minus the current experience. The subtraction is the wrong way round. At level 4 with 50 experience against a requirement of 40, this gives -10 instead of 10. The fix is to swap the operands in both places, keeping the same row lookup, so the surplus carries forward. Patching only one path would leave the other giving the wrong result.

The first path then reads coin, gem and key rewards from playerLevels at the new level's index. Reaching the last level would index one past the end, so I clamp the index to Count - 1. A test should start from a save at level 4 with 50 experience and assert that it lands on level 5 with Player_Experience stored as 10.